Several integration test classes each carry their own private copy of the same database helpers. CompanyTests, AuthTests and CalendarTests each have a way to look up the admin user's id, and most also have a scoped read helper, a change-and-save helper and a unique-name generator. The copies have drifted. Some use SingleAsync and some FirstAsync, and the read helper is called Read in one class and Db in another. The aim is one shared set of these helpers on the shared test fixture, so every test reads the host's database the same way and new tests don't add yet another copy.

In CompanyTests, the private AdminId opens a service scope, resolves IAppDbContext and returns the single user named "admin" using SingleAsync. Three tests call it: the resource-to-worker test, a test that works on the company's context directly, and the push-token test. AuthTests has its own AdminId built on FirstAsync, along with Arrange, Read and Unique. CalendarTests wraps the same scope pattern as Db and builds its AdminId on top of it with FirstAsync. AppFactory already opens its own scope inside FirstCompany. Every class repeats the same scope pattern, and they disagree on whether a second admin would be an error.

I'm putting Read on AppFactory as a public method, since every test class already receives the fixture through its constructor. Arrange becomes Read plus SaveChangesAsync, and AdminId becomes a Read that runs SingleAsync over Users filtered to "admin". I'm choosing SingleAsync because a duplicate admin should fail loudly instead of being silently ignored. This does tighten the two classes that used FirstAsync, so their tests will now depend on the seed having exactly one admin. FirstCompany can also be rebuilt on Read. Unique goes onto the factory as a static method.

In this file I only need to swap the three calls to app.AdminId() and delete the private method. The tests that open their own scope to get at IAppDbContext or IPushTokenService stay as they are, because they hold that scope open across several steps. AuthTests and CalendarTests change the same way, and the classes that aren't shown probably have copies that still need checking. No new test is needed. The existing suites compiling and passing against the shared helpers is the check, including the admin lookup resolving to exactly one row.